The round tests leave several behaviours unchecked. After a coin revive, nothing verifies where the player comes back or how the AIs are spread across the two sides. A rewarded-video revive is never followed by a second loss, so nobody confirms that it works only once and that the round then ends on the failure page. The word-usage check only compares per-type counts with win counts, not the actual questions. The wanted tests pin down the revive placement, the single video revive, and that the words marked as used are exactly the questions asked.

The coin-revive test checks that the revive overlay closes, that me() exists again, that 50 coins remain, and that the round can then be won. It never asks where the revived player ends up. A random round may knock the player out from the first place on its side, which is the easy case. I seed UnityEngine.Random with a fixed state before clicking play so the loss comes from a later place, as the comment says. After that I wait 4.5 seconds for the layout to settle. Then I assert that the players other than me() have exactly two distinct Result values, meaning the player is back alone on its side and the AIs are split over both sides. The seed ties the test to the current random sequence, so if the round setup consumes randomness differently later, the seed will need revisiting.

The rewarded-video test stops right after the revive, so it would pass even if video revives were unlimited. I am adding a second loss and asserting that scenes() is shareFailedScence. That makes "once" part of the test name and its contract. The paid purchase in the 100coins test goes through paid("100coins"). That puts the billing callback in one place instead of repeating the SendMessage string in each test class. The other test classes are moving their image and paid helpers out at the same time.

For the word database, the old query grouped used words by type and compared each count with the winCount of the matching answer. Different questions with the same counts would still pass. I now read every question with isUse = 1 and compare the sorted list with the sorted asked list the harness records. Sorting removes any dependence on row order. The comparison probably assumes no question is asked twice in a round, because the table would hold one row for a question asked twice. That still needs a look if repeats become possible.